When the server refuses an auto boss challenge (a failed ReqStatus), the game should show the server's error text in the message box. It should also stop waiting on that request, so that switching auto challenge off and on again sends a new boss challenge. There is no test that guards this behaviour.

The only change is a new test in this test class. There are existing flows for logging in, clicking menu paths and counting outgoing messages. What is missing is coverage for the refusal path of auto challenge. If a failed ResChallengeBoss leaves the pending request marked as in flight, a later toggle never sends ReqChallengeStageBoss again, and the player is stuck. I fake the reply through game.Answer with RcCode 1 and an ErrorInfo string. I click the fight button, then the auto challenge icon, and wait until MessageBoxPopup's text equals that ErrorInfo.

Next I toggle the icon off and on, let a second of frames pass, and count EMsgToGsfromCsChallengeBoss. Exactly 2 pins down both that the request was cleared and that no extra sends happen. The switch setting is saved, so I turn it off again before asserting, which keeps the tests that follow unaffected. I take the count before that last click so the cleanup click cannot change it.